Under mono's test runner, the UI tests do not reach the tests' database. The application's connection string setting is read from the runner's own config instead of App.config, so the forms under test use the wrong connection. Also, when one test fails and leaves a modal dialog open, the next test's dialog handling answers that stale dialog again instead of the new one.

Right now Bd reads Cadena from ConfigurationManager, but only the test code uses it. The program's own Properties.Settings.Default.escolarConnectionString resolves against whatever config the host process loads, and under mono that is the runner's config. The new AdaptadorBase builds its SqlConnection from that setting, so the adapters never see the tests' string. My fix is to give Bd a static constructor that fetches the Settings type from FormPrincipal's assembly by reflection, takes its Default instance as ApplicationSettingsBase, and writes Cadena into escolarConnectionString. Overwriting the value at runtime is less invasive than copying config files next to the runner, and reflection is needed because that Settings class is probably internal to the program. The static constructor only runs when Bd is first touched, and a UI test might start a form before that. So Ui gets a static constructor that runs Bd.Ejecuta("SELECT 1"). That forces Bd to initialise and also checks the connection early.

In Durante, atendidos currently starts empty. A dialog left over from a failed test then counts as new and gets the next handler. Seeding the set with Application.OpenForms makes already-open forms count as handled. A test should confirm that forms started by Durante connect to Bd.Cadena.